On the machine sound settings screen, the music and effects volume lists should stay in step with the mixer's 0 to 10 scale. Resetting to defaults should select the matching stop, and saved volumes should carry the 0 to 10 step. Players should still see labels from 0 to 100.

The reset routine builds defaults from `MakeDefaults` for the player's experience setting. It then selects each volume list by node id, passing `musicVolume` and `sfxVolume` as text. Today the node builder's comments say ids are the values as text, so 0,100,10 gives ids "0" up to "100". The reset routine's comment also says defaults must be multiples of 10 within 0 to 100. The mixer works in steps from 0 to 10, so a default like 5 would look for id "5" and match no stop. Scaling the defaults by 10 at each call site would also work, but every caller would have to repeat that mapping. I would rather the ids and payloads be the step itself and keep the 0 to 100 number only as the label. Then stored values, defaults and selection all speak the mixer's scale.

The step probably comes from the loop counter `i`. Values that do not land on max are still skipped, and a step of zero or less would still never end the loop. The node construction, the code that reads the payload back when saving, and the defaults themselves need a look so they use 0 to 10. A test should pin down that 0,100,10 yields ids "0" through "10" labelled "0" through "100", and that reset selects the nodes for the default steps.